The data contract constructors don't compile. Their SetValue calls pass the contract name, and sometimes the options, under argument names the SetValue extension doesn't accept. Every contract should build again, and a missing required member's error should name the contract it belongs to.

The SetValue extension takes the JSON property name, a setter, a converter, then optionsMask (default Optional) and contractName. The contractName is only used in the ArgumentException thrown when a member is absent and optionsMask equals Required. This constructor passes the label as typename:, which matches no parameter, so it fails to compile. Other contracts spell it typeName:, context: or name:. Some pass options: or optionsIfRequired: instead of optionsMask:. The name: case is worse: the first parameter is itself called name and is already supplied positionally, so the call is rejected rather than quietly labelling the contract.

I could add overloads or aliases for each spelling, but that would make the drift permanent. Instead I'll make every call site use contractName:, and optionsMask: where needed. I'll also rename the first parameter to propertyName so that a name: argument can't be mistaken for the label again. The options passed, such as StrictMember here, stay exactly the same.

The other callers probably need a look for any spelling I haven't found yet. A test should confirm that a Required member missing from the JSON throws with the contract name in its message.